The shared UI controls such as EdgeLabel now live under the MivaTro.Enterprise.Infrastructure namespace. The social media designer files still point at the old Renlerix.Enterprise.Infrastructure names, so they no longer resolve. The forms need to build and open in the designer again.

In InputOptionsControl's designer code, the edgeLabel1 field is declared, and constructed in InitializeComponent, with the fully qualified type Renlerix.Enterprise.Infrastructure.UserInterface.EdgeLabel. The infrastructure library's namespace is now MivaTro.Enterprise.Infrastructure, so that qualified name points at nothing. I'll switch both the field declaration and the construction to MivaTro.Enterprise.Infrastructure.UserInterface.EdgeLabel.

I'm keeping full qualification rather than adding a using directive. The designer regenerates this file, and it writes qualified names itself. The control's own namespace stays Renlerix.Enterprise.SocialMedia, and so do the references to AccountsView and SearchTokenView, because only the infrastructure side moved.

A short relative reference like Infrastructure.UserInterface.EdgeLabel would probably break too. It resolved through the enclosing Renlerix.Enterprise namespace, so those need the full new name. The same fix applies in the other designer files: TwitterListNameDialog, the post editor, the options controls, ListViewEditor, FilePickerControl, and using directives that name Infrastructure.Options.

The check is that the solution compiles and each form opens in the designer without type-load errors.